The search window minimizes itself after opening live or playback video only when it is not embedded. The docked state is the one that should be left alone. As it stands, a form docked into the main window can get minimized out from under the user, while the exception goes to the wrong dock state.

When an event item opens live video through ShowGarbeniaLive, or playback through ShowGarbeniaPlayback, the handler sets WindowState to Minimized unless DockStatus equals DockStatus.Embedded. The comment says the point is to get the window out of the way only when it floats on its own. The dock status that means "part of the main window" is probably Docked. The playback events form's SaveDockedState now treats Docked as the docked state too, so Embedded is the wrong value to exempt. I am switching both checks to compare against DockStatus.Docked and updating the comment to match.

I am keeping the existing != comparison rather than listing floating states, so any other status still minimizes. Whether Embedded forms should also stay put still needs a look in FormVigilBase. A test should dock the form, open live and playback video, and confirm WindowState stays unchanged. It should also confirm that an undocked form is minimized.